Starting a level in bow (first-person) view leaves the game at the 1.5 third-person speed instead of 1, so play runs too fast until the view is toggled. The start speed should match the current view. Arcade tests should also pin this down.

GameController's start code sets Time.timeScale to a fixed 1.5. AdaptiveCamera sets it from its own fpvMode field. Whichever runs last wins, so a level that opens in bow view can run at 1.5. SwitchViewMode and TogglePause already use the 1.5 versus 1 split on fpvMode, so I'll make the start code use the same rule. AdaptiveCamera should read GameController.data.fpvMode rather than a separate copy, so the two can't disagree. In the pause test I'll assert Time.timeScale is 1 right after StartLevel(1), before pressing escape. That assumes level 1 opens in bow view, which the new start rule probably gives.

The short-draw test currently checks that a 0.5 pull does not play arrowShots[0] twice and leaves Shooter.isArrowShooted false, then waits and fires a further 1.2 shot. I also want it to cover a full 1.2 shot fired while the shooter's own object is EventSystem.current.currentSelectedGameObject. After that I clear the selection, so the later short-draw checks still have to hold.